The comment-editing dialog sits in a placeholder namespace, ELSAREL.LorsaTix.NewFolder1. The folder-style name makes no sense and forces awkward qualified references from the WinForms code. The form should live in the main ELSAREL.LorsaTix namespace so its name reads cleanly and matches the rest of the project.

In the WinForms handler for adding a comment row, the code creates the dialog as ELSAREL.LorsaTix.NewFolder1.EditCommentForm and calls ShowDialog. If the result is DialogResult.OK, it calls EditLad_Inst(EditOptEnum.InsertOneRow). It then passes the static EditCommentForm.CommentText, again fully qualified through NewFolder1, to AddComment on thisLad.LadNodes at the current row's column 0. The name NewFolder1 is unclear and carries no meaning. I am moving the form's declaration into ELSAREL.LorsaTix, so all three qualified references here must drop that segment or the file will not compile.

I am keeping the full ELSAREL.LorsaTix qualification rather than adding a using directive. That keeps the edit small and avoids any chance of the short name clashing inside the WinForms namespace. The form's designer partial, and any other file that mentions NewFolder1, probably needs the same namespace change and still needs a look. Resource lookups tied to the old namespace also need a check. To test it, open the dialog, confirm it, and check that a row is inserted with the entered comment text. Cancelling should leave the ladder unchanged.